The RTF report routine in elraTro no longer lines up with the shared print settings. It reads the table-border setting as a boolean and the font and colour entries as plain strings. The settings appear to hand back a string for the border flag and RTF font and colour descriptors for the others, so the routine fails to build or gets the wrong values. The text-node helper also forces every caller to pass the trailing `extra` argument even when there is nothing to add. The report should build and use the settings as they are, and callers should be able to leave `extra` off.

The text-node helper `stampa_xml_addText` starts by copying `StampaSetting_Gen.tabella_borders` into a local `bool flag_border`. The report body copies the five font entries into `string` locals: times, arial, courier, calibri and verdana. It does the same for the four colour entries: red, blue, nero and grey. Right next to them, `font_default` is already typed as `DW.RtfWriter.FontDescriptor` from `StampaSetting_Gen.font.font`. That suggests the settings work with RTF writer descriptors rather than names. These assignments only compile if the declared types match what the settings return. So I'll retype the locals to what the settings probably expose: a string for the border flag, `DW.RtfWriter.FontDescriptor` for the fonts and `DW.RtfWriter.ColorDescriptor` for the colours. I still need to confirm those types in the settings class.

I could add conversions instead, for example parsing the border string into a bool or looking up descriptors by name. That would add a second place where the meaning of these values is decided. I'd rather have the locals mirror the settings directly. Any code further down that treats `flag_border` as a bool, such as an `if (flag_border)`, has to be reviewed. It now holds a string, so those places must compare against the expected value, and I need to find out what values the setting can hold. The same goes for any place that concatenated the font or colour strings into text. Those need to pass the descriptor to the RTF writer instead.

For the helper, I'll give `extra` a default of `null`. Callers can then omit it, and existing calls that pass it keep working. Any use of `extra` inside the helper needs a look to make sure it tolerates null and doesn't, for instance, call a method on it unchecked.

To test this, I'll generate a report with borders both on and off and check that the table output differs accordingly. I'll also check that text using each font and colour comes out with the right descriptor. Finally, I'll check that a call to `stampa_xml_addText` without `extra` produces the same node as one that passes `null` explicitly.